BACalculation is no longer a namespace but a type that holds the calculation models, so files importing it as a namespace stop compiling. Every consumer, including this helper, must still reach those members without qualifying them. Stale, unused imports should go as well.

This helper imports DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation as a namespace. BACalculation is now a class, probably static, that contains the calculation types. So the plain using directive no longer resolves, and every unqualified reference to those types breaks. I could prefix each use with BACalculation, but that touches many call sites across the Core and WPF projects. Switching the directive to "using static" keeps every reference unchanged and makes the fix one line per file. The same swap is needed in the view models, table view models, WPF models and other helpers that import it.

While I'm editing the import block here, I'll drop the Resources and Utilities usings, which I believe nothing in this file uses. The build will confirm that. Nested types that share a name with something in another imported namespace could become ambiguous, so a full compile of both projects is the real test.